Two problems with the player ship. First, on a fresh install where no invert preference has been saved, tilt steering comes out the opposite way from the tutorial's setting, so tilting forward no longer steers up. Second, enemy lasers and enemies still damage the ship while the game is not running, for example during the intro. Collisions should only count while play is running.

Start and invertY() read the preference with PlayerPrefs.GetInt("invertY"). When nothing is stored, that returns 0. So invertInt starts at 0 rather than 1 or -1, even though setInvertY only ever stores 1 or -1. Passing 1 as the fallback makes an unset preference behave like the tutorial's setting. I'm changing both read sites and noting the default in the summary comment on setInvertY. The test for tilt steering should drop its explicit setInvertY(true) and check that, with nothing stored, tilting forward still steers up.

The collision check is an operator-precedence bug. The && binds only to the Obstacle comparison, so EnemyLaser and Enemy hits go through even when gameIsRunning is false. The fix is to wrap the three tag checks in parentheses and apply gameIsRunning to the whole group. The Endless health test should load the level without starting play. It should spawn a meteoroid on the ship and step once, then check that health is still 5. After that it runs into play and checks that a hit drops health to 4. The meteoroid is probably tagged as an enemy or obstacle; that needs a quick check so the test covers the tag that matters.